The client network code that reassembles split packets recognises the fragment commands by the bare numbers 1 and 2 and measures the packet head with a bare 4, repeated in several places. Nothing says what these numbers mean, and if the head size or the reserved command values change, some copies would likely be missed and split packets would silently misassemble. The send path writes the head with the same hard-coded size. I want these values to come from one named definition for the reserved commands and the head size, with the wire behaviour unchanged.

Right now the receive loop checks whether `head.Command` is 1 or 2 and, if so, hands the packet to `mergeSplitPackets`. There, command 1 starts or continues a split packet and command 2 ends it. On the first fragment the code reads an inner head at `offset + 4`, checks that `head.Length >= 4`, rejects the fragment if `head.Length - 4` exceeds the inner head's length, and sets `m_SplitRecvSize` to `head.Length - 4`. Later fragments and the end fragment copy their payload from `offset + 4`. Every 4 here is the size of one packet head, and 1 and 2 are reserved command codes, but the code never says so.

I plan to compare the commands against named values, `ENetPredefinedCmd.Assemble` and `ENetPredefinedCmd.AssembleEnd`, and to replace each head-sized 4 with `PacketHead.PACKETHEAD_SIZE`. Each enum value needs a `(ushort)` cast because the enum probably does not share the type of `Command`. I could add local constants inside this class instead, but the send path in the other file writes the head with the same hard-coded 4. A shared constant on `PacketHead` keeps the sender and receiver agreeing on one number, and an enum for the predefined commands gives other reserved codes a natural place to live. So I also change the `ms.Write(packet.Head.Bytes, 0, 4)` call there to use the constant. Its comment already says a shorter `Head.Bytes` array throws, and that still holds.

The replacement has to be purely mechanical, so I need to be careful about which literals mean "one head". The first-fragment copy starts at `offset + 8`, which skips the outer head and the inner split head. That is two head sizes, not one, so I leave it as is rather than quietly turning it into a single `PACKETHEAD_SIZE`. The comparisons keep their exact form: `>=` on the minimum length, `>` on the overflow check, and equality for the end fragment. Only the literals change. The constant must still equal 4 and the enum values must still equal 1 and 2, or framing breaks on both ends.

A test should feed a payload split into several fragments through the receive loop and check that the reassembled message matches byte for byte. It should also cover a first fragment shorter than one head, which must hit the error path and reset `m_SplitRecvSize`. Finally, it should confirm that a serialised packet starts with exactly `PACKETHEAD_SIZE` head bytes followed by the message.